The map tile view picks the wrong visit mode when scouting or attacking. Player-opponent tiles get PVE-flavoured modes and mission tiles get PVP or plain visit ones, using names the new visit-mode set does not have. Each action should carry the correct scout or attack mode for its tile type.

Scouting a tile in MapTileView runs the scout command and then picks a mode. Today a PlayerOpponent tile gets MapVisitPVE and anything else gets MapVisit. The attack path gives a PlayerOpponent tile MapAttackPVE and other tiles MapVisitPVP. The labels are crossed between player and mission targets. They also don't match the VisitMode enum, which now has Visit, PVE, PVP, ScoutPVE, ScoutPVP and Replay. The ternary structure is fine, so I only need to remap it. Scouting gives ScoutPVP for a PlayerOpponent tile and ScoutPVE otherwise. Attacking gives PVP for an opponent and PVE otherwise.

This matters beyond naming. LoadVisitModel records LastAttackTargetType and the last attack coordinates only for PVE and PVP, so scouts must not fall into those modes. Opponent tiles still go to the server path in LoadVisitModel. Any remaining references to the old names elsewhere probably need the same update. A test should check that a mission-tile attack passes PVE and sets the last attack target, and that a scout leaves it untouched.